Two test classes each carry their own identical private recursive helper for walking a control and all its nested children. Whenever one copy is fixed or changed, the other can drift. Dialog tests should have one shared way to find a form's controls.

Two test classes in BmcKit.Tests each define a private static Descendants(Control) with the same body. It casts c.Controls to Control and recursively concatenates each child with its own descendants. The tests use it to locate controls inside a dialog. The copies are byte-for-byte the same, so nothing forces them to stay that way. The shared test helper class already holds statics like the wait loop that pumps Application.DoEvents until a condition holds or a timeout passes, so it is the natural home.

I am moving the method there as public static, unchanged, and adding the System.Collections.Generic and System.Linq usings it needs. I am keeping the lazy LINQ form rather than writing an explicit stack walk, so behaviour stays exactly as the callers expect. Because each result comes back depth-first in order, tests that take the first matching control should get the same one as before.

Both local copies have to be deleted. Each call site then needs to reach the shared method, probably through a qualified name or a using static, and the project still needs a look for that. Deleting the copies may also leave their usings unused. No new test is needed beyond the existing dialog tests still passing.